The WinUI forms and related projects carry using directives for namespaces they no longer need. In this form, trimming them can leave `ConnectionState` ambiguous, since more than one imported namespace may define that name. Clear out the dead imports so the code builds cleanly and the dependencies are honest, without changing behaviour.

This form imports AboutUI, DataGridCellStyles, CommandUIFactories and DBManager.MSOutlook, and I believe nothing in the file still uses them. They add noise and imply dependencies that don't exist. The same cleanup runs across other forms and the sync engine, so this file is one part of it. The catch is `ConnectionState`. The code means the type from Shared.ConnectionManagement, but another namespace imported at the top probably defines a type with the same name, possibly System.Data's enum. That makes the bare name fragile or ambiguous.

Rather than fully qualifying every use, I'll add a using alias that binds `ConnectionState` to the Shared.ConnectionManagement type. This matches how `Resources` and `FormValidator` are pinned elsewhere in the cleanup. I still need to check that no removed namespace held an extension method or type the form uses indirectly. The compiler will catch it. Since nothing at runtime should change, the check is a clean build plus a quick look that connection-status handling on this form behaves as before.